When weight curve CSV files are read from the FileStorage\WeightCurve folder, the trailing note row is not removed reliably. A data row whose second cell is empty gets dropped, while a note row can slip through. Only the note should be stripped, so each curve keeps exactly its data points, matching how Load treats the same files.

Right now, after csvFileHelper.OpenCSV fills the table, the code decides whether the last row is a trailer by testing whether its first cell's ToString() is not null and its second cell is an empty string. ToString() never returns null, so only the empty-second-cell test does anything. It also uses a non-short-circuit &. The effect is that any genuine last data point with a blank second column is thrown away, and a note row is kept if its second cell happens to be filled. The intent is really "drop the note row," and the note is identified by the text "Notice" in its first cell. Load already uses that test, so I'll use the same Contains("Notice") check here to keep the two paths consistent.

One edge case is an empty table. Indexing Rows.Count - 1 would still fail there, as it does now, so that probably needs its own look. A test should load a curve file ending in a Notice row and confirm the row is removed. It should also load a file whose last data row has an empty second cell and confirm that row is kept.